The method in GameSettings that picks a random level name stores its result in a local called `str`. The name says nothing about what the value is, so the method is harder to read and maintain. The local should get a name that says it holds the chosen level, with no change to which levels can be picked or how often.

The method draws `levelIndex` with UnityEngine.Random.Range(0, numOfLevels). The int overload excludes the upper bound, so the index runs from 0 to numOfLevels - 1. A switch then maps indices 0 through 10 to scene names such as "Stadion", "City_Train" and "Wildlands_Village", falls back to "Stadion" in the default case, and returns the string. The only problem is readability: the result goes into `str`, which says nothing about its meaning. The method below it, IE_LoadGame, already takes a parameter called `level`. Using `level` for this local matches that wording and makes the returned value plain.

This is a pure rename inside one method, so every assignment and the return must use the new name. The variable is local, so no callers or other files are affected. I could also restructure the switch into an array lookup, but that mixes a behaviour-adjacent change into a cosmetic one. I'm keeping the default branch and all case strings exactly as they are. A test would only need to confirm that the method still returns one of the same eleven names, and "Stadion" for out-of-range indices.